On the mail list page, when I am on a later page of the grid and change the "Tiene adjuntos" filter, either the operator or the LastLine value, the grid stays on the page I was on. That page number no longer fits the new, smaller result set, so I see the wrong rows or an unexpected page. Changing the LastLine filter should take the grid back to the first page, the same way a fresh search would. Applying the filter from page two should list the first matching rows, not skip them.

Right now Refresh runs S142, computes AV62GridPageCount, and then only clamps GRID_nFirstRecordOnPage to the last valid page with Math.Min. If a narrower filter still has enough rows, the clamp keeps the old offset. So after "Next", a post of REFRESH with vLASTLINEOPERATOR and vLASTLINE shows the second page of the filtered list instead of the first. Nothing in Refresh knows what the filter was before this request, so it can't tell a filter change from a plain refresh or a page move.

The fix is to carry the previous values along with the form. In Render I'll emit hidden inputs GXH_vLASTLINEOPERATOR and GXH_vLASTLINE holding the current AV66LastLineOperator and AV67LastLine. These go into the shared sHiddenState used by the manage-filters form and the column-order forms, and also into the LastLine form itself. That form already passes HiddenFields("REFRESH", "vLASTLINEOPERATOR", "vLASTLINE"). At the top of Refresh I'll compare NumberUtil.Val of each GXH_ value against the current variable and set GRID_nFirstRecordOnPage to 0 when either differs. The existing clamp then still applies.

I could have reset the page on every REFRESH event. But the paging bar and the other forms probably post through the same path, and a blanket reset would break normal paging. Comparing old to new only resets when the filter really changed.

Edge cases. If the GXH_ fields are missing, for example on a GET or from a form I haven't touched, Val of the default FieldText should equal the current value, so nothing resets. That still needs a check for each form that posts. Only the operator changing, with the same value, must also reset.

Test: post "Next" on the pagination bar, then REFRESH with operator 1 and LastLine 2, and assert the first-page ids 1,3,4,6,7,9,10,12,13,15. Then post REFRESH with vLASTLINE 0 so the remaining filter assertions start from a clean state.